Two properties on this reservation step show labels and help text from the wrong step's resource strings. "SkipSelectionRuleCondition" and "SaveStartingStorageAreaReference" are in a ReserveBins-style definition, but they pull their display name and description from ReserveStock entries. Users configuring this step can see text written for a different step. Each property should show the wording meant for this step.

In this file the ExpressionProperty "SkipSelectionRuleCondition" and the StateReferenceProperty "SaveStartingStorageAreaReference" set DisplayName and Description from ResourceStrings.ReserveStock_*. They look like leftovers from a shared or copied definition. The companion reservation file has the reverse mix-up: its "SavePhaseNumber" uses ReserveBins_* keys and is moving to ReserveStock_*. So the keys were crossed between the two step definitions. The fix is to point these two properties at the ReserveBins_* keys of the same names.

I'm only swapping the resource keys. CategoryName, DefaultString and RequiredValue stay as they are, and so does the mix of advancedGroup.Name and CategoryName_AdvancedOptions, since moving properties between groups is a separate matter. I still need to confirm that the ReserveBins_SkipSelectionRuleCondition_* and ReserveBins_SaveStartingStorageAreaReference_* entries exist in the resource file, with text that suits this step. I should also check the rest of this file for other ReserveStock_* references. A test should assert that each property's DisplayName and Description resolve to the ReserveBins resource values.